The helper that measures how tall a rendered table is goes by a misspelled name, GetRendereredHeight, with an extra "er". Every report that reserves header space calls it under that name. It should be spelled correctly, GetRenderedHeight, so the name is easy to read and search for. The measured heights and the layout of every report must stay the same.

This report calls RenderHelper.GetRendereredHeight twice. The first call adds the header table's rendered height to EffectiveMargins.Top before document.SetMargins. The second call measures the header again in the page event, with the real page numbers, so the header rectangle can be drawn. The only problem is the name. It has a stray "er", which makes it awkward to find and invites more misspelled copies. I am renaming the method on RenderHelper itself rather than adding a correctly spelled alias next to the old name. An alias would leave two names for one measurement.

The rename breaks every caller. That includes this file and several sibling report classes in the same namespace, each of which uses the same two-call pattern. They all have to switch in the same change, and I still need to search the whole solution for any caller I have missed. The arguments stay exactly as they are: the header table, a fresh DocumentRenderer, and PageSize or PageSize.A4. The behaviour should therefore not change. The build succeeding is the main check. A regression test would be worthwhile if it pins the reserved top margin and the header rectangle height for one report, so I can confirm they are the same before and after the rename.